In the text placement code, the local helper named `wAt` gives the wrong idea. The name reads like a width at a given size, but what it actually returns is the left x position of the text block. For right-to-left text it is the position that lines the block's right edge up with the ink's right edge. The function should be renamed so its name says what it returns. Behaviour must not change.

The local function `wAt(size)` returns `ink.X + ink.W - measure(size).W` when `rtl` is set, and `ink.X` otherwise. Either way the result is a horizontal left coordinate, not a width. The call sites make this clear. In the anchor branch the result is assigned to `cx` and then tested as a left edge against `near.t.X + near.t.W` and `near.t.X`. In the fallback it is clamped into `[0, 1 - size0s.W]`, which is exactly the range of valid left positions. Because the name starts with "w", a reader can easily mistake it for a width and misread those overlap checks. I'm renaming it to `leftAt`. That matches how it is used and fits the existing comment about the block's left edge.

This is purely a rename of a local function. No signatures or logic change, and nothing outside this method can reference it. I only need to update the definition and its two call sites, in the anchor branch and in the fallback `Placed` construction. The same cleanup is happening in a couple of other places: `V` becomes `TfIdf` in the summarizer, and `D` becomes `Table` in the localisation class. Those are also just renames. No new test is needed, but the existing placement results for both left-to-right and right-to-left inputs should come out identical after the rename.